The CameraSnap field that holds the running snap coroutine is called snapIsActive. That name reads like a boolean, but the field stores a Coroutine handle, so it misleads anyone reading the trigger logic. It should get a name that says what it holds, and behaviour should stay exactly the same.

Right now CameraSnap keeps the result of StartCoroutine(Snap()) in a private Coroutine field called snapIsActive. On the first trigger it adds timeToView + interoplateTime to timeRemaining. If the field is not null, it stops the earlier coroutine, then starts a new one and stores the handle. The null check reads as "if snap is active", but the field is never cleared, so it only means a handle exists. That mismatch is the whole problem. I'm renaming the field to snapCoroutine because that says what it is. Adding a real boolean, or resetting the field when Snap finishes, would change behaviour, and that's out of scope here.

The field is private, so the rename only touches this class: the declaration, the null check, the StopCoroutine call and the assignment. I still need to search the rest of the class for any other use. There's no new logic to test. A quick run of repeated triggers should show the same glide-in, extend and glide-back timing as before.